The case-file form still uses the old MG2S prefix everywhere: in the namespaces it imports, in its form and menu IDs, and in the user table and fields it queries. The add-on is moving to the IXVINOR prefix, so the shared libraries are now IXVINOR_SBOClass, IXVINOR_Waiter and IXVINOR_ClassLib, and the database objects become @IXVINOR_PARAMTAB and U_IXVINOR_* fields. The form must build and work against these. Opening a case file, showing its parameter-table menus and enabling the activity-details menu must all work as before, with no MG2S name left.

Today the form-building code imports the MG2S_SBOClass, MG2S_Waiter and MG2S_ClassLib namespaces. It names each form "MG2S_Dos" followed by the shared counter MG2S_Dossiers, then increments that counter. It reads the visible rows of "@MG2S_PARAMTAB" (U_Visible = 'Y') and adds one menu per row, with the ID "MG2S_TB-" + form number + "-" + Code. It then adds "MG2S_DetAct-" + form number + "-". The form number is not stored anywhere. It is recovered by stripping "MG2S_Dos" from the form UID.

The need is a consistent rename. Once the libraries carry the IXVINOR_ names, the old Imports no longer resolve. Once the table is @IXVINOR_PARAMTAB, the old query finds nothing. The risky part is the prefix itself. The comment already warns that the menu code strips the same prefix the form ID was built with. If I rename the form UID but miss one Replace call, that call silently removes nothing. The menu ID then carries the whole form UID instead of the number, and the later Enable call no longer matches the entry that was added.

The code invites pulling "IXVINOR_Dos" into one shared constant so this coupling cannot drift. I am not doing that here. I keep this a plain textual rename, so every changed line reads as old prefix to new prefix and is easy to check. The comments keep their worked examples ("IXVINOR_Dos3" becomes "IXVINOR_TB-3-T1") with the new prefix, so they still describe the real IDs. A constant could follow later as a separate cleanup.

Edge cases. Replace removes every occurrence of the prefix, not only a leading one. That is harmless here, because the rest of the UID is just the counter. The new prefix is longer, so every form and menu unique ID grows. I still need to check those lengths against what the UI API accepts for unique IDs, especially the TB IDs that append a table Code. The Add helper returns an existing entry when the ID is already present. So a clash between forms would not raise an error: it would quietly reuse a menu. That is why the number must survive the strip correctly. There is also the data itself. The rows now in @MG2S_PARAMTAB and the values in U_MG2S_* fields must exist under the new names, and that migration probably needs its own look.

Other things move with this. The shared counter declaration becomes IXVINOR_Dossiers, and the unused-looking MG2S_Sel becomes IXVINOR_Sel. The event handler that enables "IXVINOR_DetAct-" on ZeGridMarg clicks must strip the same prefix. The user-query category "IXVINOR_Dossiers", the choose-from-list condition alias U_IXVINOR_Dossier, the OUDP field U_IXVINOR_DefFolder, and the frmSelect and Crystal interface namespaces all change too. The menu-event handler that parses "IXVINOR_TB-" IDs back into a form number and Code probably lives elsewhere, and it must be renamed in step. A project-wide search for "MG2S" should come back empty.

A test should open two case forms in a row. It should check that their UIDs are "IXVINOR_Dos" plus consecutive counter values. It should check that each form gets one "IXVINOR_TB-<n>-<Code>" menu per visible parameter row, plus "IXVINOR_DetAct-<n>-". Finally, clicking ZeGridMarg outside add and find modes should enable exactly that form's details menu, and not the other form's.